The UI drag-and-drop scripts and the player save code have names that mislead. In this component, the flag-update block binds the parent's ObjectUIExtension to locals called gridCell, gameInventory and gameShop, as though they were a cell, an inventory and a shop. They are just the extension being tested for a row type. Rename them so that readers aren't misled, with no change in behaviour.

Every frame, the code sets IsOnGrid, IsOnInventory and IsOnShop. Each one asks transform.parent for its ObjectUIExtension and compares ActuallyRowType with GameGrid, Backpack or Shop in turn. The three out-locals are called gridCell, gameInventory and gameShop. In each case the variable holds the same kind of thing, the parent's extension component, not a grid cell or a shop object. So the names suggest different types where there is only one. I am renaming them gridExtension, inventoryExtension and shopExtension. That keeps the three distinct but says what they hold. I am leaving the three TryGetComponent calls as they are rather than merging them into one lookup. That would be a logic change, and this pass is only about names. The comment about lagging a frame behind a reparent still holds.

The same local names appear in the star renderer's flag block, so I am renaming them there too. While I'm at it, I am fixing other copy-paste names. The star and laser coroutines are both called OnDropDownMirrorDelayed, and they become OnDropDownStarDelayed and OnDropDownLaserDelayed. The laser's x component is stored in a variable named radians, which becomes x. The player save helpers are named SaveGridData and ReadGridData, and they become SavePlayerData and ReadPlayerData, with the JSON comment updated to match. These are all locals or private members, so no callers outside those files should need changes, though a quick search is still worthwhile. Behaviour shouldn't change. Any existing checks on the flags, laser direction, drop timing and save/load round-trips should pass unchanged.